When a new scene loads while the music is still muted from earlier, the sound toggle shows its "on" icon even though the sound is off. The toggle should show the "off" icon whenever mute is saved, and pressing it should unmute the music.

Today soundToggle.Start reapplies the saved mute by calling turnOff. turnOff only acts when soundObject.audio.mute is false. The music source carries its mute state across scenes, so in the next scene it is already muted. turnOff then skips, and the new toggle keeps its default on icon while the audio is silent. The icons end up out of step with the real state. I'll gate turnOff on whether the toggle's own UISprite is enabled instead of on the audio's mute flag. The icon is what the player sees, and each scene starts with the on icon. Repeat presses still do nothing, because the first press hides that sprite. Start's comment needs updating to match.

In the test I'll rebuild that situation on the existing toggle: source muted, on sprite enabled, off sprite disabled. Then I'll send Start and assert that the icons swap. After that I'll press "unmute" and check that mute is cleared. Since BuildScene now sends OnEnable between Awake and Start, the missing-key localization test should send OnEnable too. That way it follows the same lifecycle.